The admin page that runs a typed SQL statement mangles what it is given. It lowercases the whole statement and swaps double quotes for single ones, so values inside string literals come out changed and quoted text breaks. A statement shorter than six characters makes the page throw instead of doing nothing. The statement is also read from any request source, not only the posted form. When results or errors are shown, the statement and the exception text go into the page as raw markup, which breaks the layout. The statement should run exactly as typed, and the page should show it back as plain text.

Right now the page reads `body` through `Request.Params`, which merges query string, form, cookies and server variables. It then lowercases it, trims it and replaces every double quote with a single quote. It decides the kind of statement by calling `IndexOf` for "select", "update", "insert" and "delete" with a start of 0 and a count of 6, and passes the rewritten string to `doSelect` or the matching routine. Each routine writes a success or error message into `pageinfo.Text` by joining the statement, and on failure `e.ToString()`, straight into an HTML string.

The lowercasing exists only so the keyword check can match "SELECT" as well as "select", but it rewrites the whole statement, including the data inside literals. An insert of a mixed-case name stores it lowercased. The quote replacement changes the meaning of any statement that uses double quotes on purpose. The fixed count of 6 is a bug of its own: `IndexOf` throws when start plus count runs past the end of the string, so any posted text shorter than six characters, including an empty one, ends in an exception.

I keep the statement exactly as trimmed and move the case folding into the comparison by using `StringComparison.OrdinalIgnoreCase`. The count becomes `Math.Min(6, strSql.Length)`. Another option is to keep a lowercased copy only for detection, but that adds a second variable for no gain, since the comparison overload does the same job. I also read `body` from `Request.Form` only. The page submits it as a post, and there is no reason for a link or cookie to feed statements into it.

For display, I wrap the statement and the exception text in `Server.HtmlEncode` in all eight messages, success and failure, across the four routines. A literal containing `<` or `&` then shows as typed instead of being read as markup. The surrounding table markup and the `obj.tablebackcolor` and `obj.tabletitlecolor` values stay as they are.

Some edge cases. An empty body after trimming gives a count of 0, so every `IndexOf` returns -1 and none of the four routines runs. I still need to check what the page's fallback branch does in that case. A statement that starts with a parenthesis or a comment still matches nothing, same as before. Other admin pages in this change add `Response.End()` after their login error messages. This page's access check probably follows the same pattern, and it still needs a look to see whether it returns or stops the response after printing its error. Any other place in the project that echoes `Request.Params` values into HTML should probably get the same encoding.

A test should cover these cases. "SeLeCt * from x" runs as a select. An insert with an uppercase literal stores the case unchanged, and a statement with double quotes reaches the database unaltered. "sel" and an empty body no longer throw. A `body` sent only in the query string is ignored. A statement containing `<b>` shows the tag text rather than bold output, in both the success and the error message. The exception text in the error table also shows up encoded.